When the interface language is set to French or Spanish, the status and message texts in this part of the program do not switch to French or Spanish. The checks compare the selected language against mis-encoded names ("FranÃ§ais", "EspaÃ±ol") instead of the real names, so they probably never match, and users see another language instead. Every French and Spanish branch here, and the same checks in the other UI text files, should recognise the correctly spelled names "Français" and "Español", so that users who pick those languages actually get them.

Each text method in this file reads the selected language into `language` and walks a chain of string comparisons: Italian, then French, then Spanish, each returning its own wording. The French and Spanish checks compare against the literals "FranÃ§ais" and "EspaÃ±ol". Those look like the UTF-8 bytes of the real names read back in the wrong code page. The names are compared exactly, and a comment elsewhere says they must match what `SelectedUiLanguage` returns character for character. If that method returns "Français" and "Español", which is probably the case, these branches never fire. A French or Spanish user then gets whatever the chain falls back to, and the translations are dead code.

The fix is to make the comparison literals the real names in every branch here: cancelled, blocked, not available, caution, verified, AddOn, unlocked, locked, ready, VCI ready, the warning text, the simulation and live-communication messages, the candidate TX text, the running, sent, ECU response, OK, error, completed and failed messages, and so on. The same pattern appears in other UI text files: fault finding, connect ECU first, the Programming/Coding notice, connect and disconnect, fault current and stored, and the live-communication ready texts. They need the same correction so the UI behaves the same everywhere. The comment about exact comparison can then drop its mention of encoded text, because the stored names are now plain.

I am only changing the comparison literals, not the returned strings. Several French and Spanish return values also carry mis-encoded characters. Whether and how to repair them is a separate question that still needs a look, and I don't want to mix it into this fix. I also could build a helper like `IsJapaneseLanguageName`, which the code already uses for Japanese, and route French and Spanish through it to tolerate both spellings. But that would keep the broken spelling alive as an accepted input and make these two languages work differently from Dansk, Italiano and Deutsch, which use plain literals. Matching the one spelling that `SelectedUiLanguage` produces keeps the chains uniform.

The edge cases are mostly about encoding. The source files must be saved as UTF-8, so that "ç" and "ñ" reach the compiler as those characters. Otherwise the same bug comes back in a new form, and I should check the files' encoding and BOM handling after editing. I should also confirm that the language list feeding `SelectedUiLanguage` spells the names with the same precomposed characters, not a decomposed form. Three checks in the connect/disconnect texts compare the same value twice with `||`. That is harmless but redundant; it stays as it is here.

The Dansk, Italiano and Deutsch branches are untouched, and so is the Japanese helper path. Where the fallback after the chain is visible, an unmatched language still returns English text. Nothing else about selection order changes: French and Spanish are still checked after Italian and before any later branches.

A test should set the UI language to "Français" and assert that a few methods return the French branch: "Attention" for caution, "Non disponible", "En cours", "Erreur". It should then set "Español" and expect "Cancelado", "Bloqueado", "Listo", "No disponible" and "Enviado". A test that the old mis-encoded names no longer select these branches would pin the exact matching down, and one check across the other files' methods, such as "Connecter" and "Conectar", would catch any place that was missed.